The picker that shows a default placeholder entry misbehaves in a few cases. Setting SelectedItem while ItemsSource is still null throws. Reloading the items source piles the new entries and a second placeholder onto the old ones instead of replacing them. An item whose display property is null crashes the picker. The picker should handle all three quietly: no crash, a clean list after a reload, and an empty entry text for null values.

The SelectedItem setter calls ItemsSource.Contains without checking for null, so setting a selection before the source is bound throws. The ItemsSource change handler adds the placeholder and then every item to picker.Items without clearing it first. A second assignment therefore appends to the old entries, and the +1 offset the setter relies on no longer points at the right entry. When DisplayProperty matches a property, the handler calls prop.GetValue(item).ToString(), which throws if the value is null. The comment already says a missing match gives empty text, so a null value should give empty text too.

I am adding a null guard in the setter and clearing Items before the placeholder is added, so the placeholder stays at position 0 on every reload. I use a null-conditional with string.Empty as the fallback, which matches the no-match case. The same kind of null tolerance is going into the translation converter and the empty-list label alongside this. Tests should cover assigning the items source twice and checking that Items holds exactly one placeholder plus the new items. They should also check that setting SelectedItem with no source does not throw, and that an item with a null display value gets an empty entry.